Reading a text file in Module1 opens a stream that is never closed, which leaves the file handle locked after reading. The code also ignores how many bytes were actually read. The file should be released reliably, and decoding should only use bytes that were really read.

Right now the method opens the file with File.Open and holds the result in a local Stream. Nothing disposes it, so the handle stays open until finalization. This is worse on the exception path inside the try. The fix is to wrap the stream in a using statement. A finally block would also work, but it would mean pre-declaring the variable, and using is the direct fit. The existing null check and the whole reading body go under the using, so every branch disposes the stream when it leaves.

Both the UTF-8 branch and the little-endian Unicode branch allocate data at bytes_to_read and call stream.Read, but they throw away the return value. A short read would leave zero-filled tail bytes that get decoded. I'll assign the result back to bytes_to_read so later counting and decoding use the real length. The later code that uses bytes_to_read probably needs a check to confirm it relies on the variable and not on data.Length. A test should open the file again for writing after a read. It should also cover a truncated file, so that no trailing null characters come out.